Several property getters in the Word table wrapper cast values that probably already have the property's declared type. The casts add noise and may trigger redundant-cast warnings. The getters should return the underlying values directly, with the same values and types as today.

The getters for AllowBreakAcrossPage, AllowPageBreaks, ColumnStripe, Creator, Parent and RowStripe forward to the same-named member on m_obj. Each one wraps the result in an explicit cast: (int), (bool) or (object). If the wrapped interop members are already declared as int, bool or object, these casts do nothing, so I can drop them without any change in behaviour. I'm only touching the getters. The setters and the other properties stay as they are. I also won't change any property's return type, because callers depend on those signatures.

Before I rely on this, I still need to check the declared type of m_obj. If it is dynamic, removing a cast turns an explicit conversion into an implicit one at the return. That should give the same result for these types, but I want to confirm it. A test should read each of the six properties from a live or mocked table and check that each returns the same value as the underlying object.